Opening an RTF file in the document viewer is fragile today. If the file cannot be read or its contents cannot be parsed as RTF, the exception escapes from the viewer and can take down the display logic, while the reader is already visible. A file that cannot be read should instead leave the RTF reader visible but empty, with the failure recorded in the log. That is how a zip is already handled, and the viewer should stay usable for the next document.

LadeRtf first sets Flower to scroll mode, makes it visible and collapses Browser. It then calls File.ReadAllText on DateiPfad, builds a new FlowDocument and loads the text into a TextRange as RTF. The load goes through a MemoryStream made from the text's ASCII bytes, and only when CanLoad allows it and the text is non-empty. Nothing guards any of this. A missing or locked file, or malformed RTF making range.Load throw, propagates out while the reader is already shown, and Flower.Document still holds the previous document.

I want to keep switching visibility up front, so the reader is shown whether or not loading succeeds, and wrap everything from reading to assigning the document in a try/catch. On failure I log through Logger, using the null-conditional since it may be unset, and set Flower.Document to null. That way a stale document from an earlier file doesn't linger, which is how the zip case leaves the reader empty. I'd rather catch here than validate the path beforehand, because the parser's failures can't be predicted by a check. The empty-file behaviour stays: an empty document still replaces the old one. A test should pin down that a nonexistent path or invalid RTF does not throw, leaves Flower visible with a null Document, and logs one error. A valid RTF file should still load as before.